The preview container's code has misleading names. The handler subscribed to the designer's ZoomRateChanged event is named as if it reacted to some "viewer" change, and the size computed for the designer's viewport is stored in a misspelled "viewerport" local. The code should be renamed so these identifiers say what they do, making the zoom and layout path easier to follow and maintain. Behaviour must stay exactly the same.

Today PreviewContainerCanvas_Loaded subscribes Designer_ViewerChanged to Designer.ZoomRateChanged. The handler only calls UpdateChildrenPosition, and nothing about a "viewer" is involved, so the name hides which event drives it. I will name it after the event: Designer_ZoomRateChanged. Later, when the layout is updated, a local Size called "viewerport" holds the view minus twice HorizontalMargin and VerticalMargin, floored at 0 and then raised to at least 100 on each axis, before it goes to Designer.Viewport. I will call it "viewport" so it matches the property it feeds. Both are private names, so only this file's references need to change. The handler is attached in code, so it probably isn't wired up from XAML, but I still need to grep for "Designer_ViewerChanged" to confirm no markup refers to it.

A sibling control has the same pattern: a Designer_ViewerChanged handler and a tmpSize local. I am renaming those the same way so the two classes read alike. I am not changing the Math.Max clamping, the 100 minimum, the scroll bar visibility settings, or the direct call to ScrollView_ScrollChanged. A rename can't alter behaviour, so the build succeeding is the main check. A quick test that changing the zoom rate still repositions the children and that a small control still gets a 100×100 viewport would confirm nothing drifted.